The five indicator routines in modCommon (RunMZIndicator, RunVolumeAtPriceIndicator, RunValueLineIndicator, RunVolumeAtPriceConfluence and RunValueLineConfluence) can only be called from inside their own assembly. Another project, such as a separate strategy or indicator assembly, or a test project, needs to call them directly and cannot. That forces it to duplicate the MoneyZone, volume-at-price and value-line logic or go without. These five routines should be callable from outside the assembly under their existing names and signatures. Their behaviour must stay exactly as it is today.

Today modCommon is declared as a plain Module with no access modifier, which in VB.NET defaults to Friend. The five Run* indicator functions inside it are also explicitly Friend. They take the data provider (CNSDPBase), the indicator library (CIndicatorLibBase), the plot object (CSystemPlotExBase), parameter arrays, line styling arrays and the bMZ2 flag. They fill afLongIndicator and afShortIndicator by reference and return a Boolean. None of this is reachable from another assembly: both the module and the members are scoped to the project.

To expose them, both levels must change. Making only the functions Public would not help, because the enclosing module would still be Friend and limit their effective accessibility. So the module becomes Public Module modCommon, and each of the five functions changes from Friend to Public. Their bodies, parameter lists and return types stay untouched.

I could add a separate public wrapper class that forwards to these functions and leave the module internal. I could also use InternalsVisibleTo to grant access to one specific assembly. A wrapper duplicates five long signatures for no gain. InternalsVisibleTo only helps a named friend assembly and still hides the routines from other consumers. Changing the modifiers in place is the smallest change and keeps one definition.

The main edge case is the parameter types. A Public member whose signature uses a less accessible type fails to compile (BC30909-style errors). These signatures use CNSDPBase, CIndicatorLibBase, CSystemPlotExBase and enuLineStyle, so each of those must itself be Public. They probably come from the imported ZenveLor namespace, which would make them fine. If enuLineStyle or any of them is declared Friend inside this project, it needs to become Public too. I should check that before building.

Making the module Public also exposes its other Public members to outside callers, which may be unintended. Everything else in the module that is marked Friend stays internal as before. I should scan the rest of modCommon for members declared Public, or procedures with no modifier (which default to Public), that were previously hidden only by the module's Friend scope. Those would now leak, and any that should stay internal should become Friend. Because the members of a standard module are promoted into the namespace, outside callers can call RunMZIndicator unqualified once they import the namespace. That could clash with same-named members elsewhere, so qualifying with modCommon is the safer advice for consumers.

A test should live in a separate assembly and call each of the five functions through modCommon. That proves the module and its members are reachable across the boundary and that the project still compiles with the public signatures. Beyond reachability, I would check with a small data provider and bPlot set to False that the by-reference arrays come back filled. For RunMZIndicator, the long and short arrays should carry the high and low values forward between boundaries. For RunVolumeAtPriceIndicator and RunValueLineIndicator, the same single value should appear in both outputs. That confirms the visibility change left the behaviour alone.